The keyword list's duplicate-keyword filter works from repeat marks that are never recomputed, so it can show stale or all duplicated words. When the filter is on, it should show only the one kept keyword per duplicate set, chosen under the user's delete-repeat setting.

In the list loader, the center screen builds its rows query through CenterRowsQuery.GetRows, passing FilterManager.GetFilterWhere(_Type) merged with _Filter. When RepeatKeyword is on, GetFilterWhere appends the group-level repeat conditions, but those conditions read marks stored on the keywords, and nothing refreshes those marks against the account's current words. I am having GetFilterWhere take the account key and re-mark the account's keywords before it adds those conditions. It does that through BKeyword.UpdateRepeat, using the saved delete-repeat setting. The key already exists here as `key`, so the change is only to pass it through.

The key parameter is optional, so a caller without a key keeps the old behaviour, and re-marking happens only for keywords with the filter on. Other callers of GetFilterWhere probably need a look too. The test should pin down that each duplicate set yields only its kept word, preferring an uploaded word (nonzero ID) and then the smallest UUID. With the fixture the rows are UUIDs 1 and 5, and turning the filter off restores the full list.